Two problems show up when a Realtek camera connects after a JL camera. First, the JL protocol controller stays alive next to the Realtek one, so both end up driving the drone and the video. Second, the Realtek settings screen always selects VGA and does not show the camera's real stream profile on its format toggles and drop-downs. The settings screen should show the profile the camera actually reports. Only one protocol controller should be active at a time.

Right now the Realtek settings controller forces toggleVGA.isOn in Start. ShowProfile only writes the raw profile string into profileText. So with a camera streaming 1280x720 the screen still selects VGA, and the frame-rate and bit-rate lists show their defaults. In the settings test, pressing toggle720 "changes" to 720, which is what the camera already reports, so that test passes without checking anything. Separately, ControlController swaps in a Realtek_SYSAREN_Controller whenever the current controller is not one. It never tears down an existing JL_SYSAREN_Controller, so the JL object and its rtPlayControl stay alive.

I'll parse the profile JSON in the ShowProfile callback. I'll set the matching toggle and the two dropdowns with SetIsOnWithoutNotify/SetValueWithoutNotify so the listeners don't send the profile back to the camera. The error path keeps the current toggle and dropdown state. In ControlController I'll destroy the JL controller's play-control object, destroy the JL controller, and pause dataClient before creating the Realtek one. In the test I'll assert that no live object carries a JL_SYSAREN_Controller after the Realtek connect. I'll also assert that toggle720 is on and bitRateDropdown sits at index 1 on entry. Then pressing toggleVGA must produce "640x480", which proves the toggle really changes something.